The planned-sale line page breaks in several everyday cases. Typing a non-numeric quantity or unit price, or hitting an error while VAT is recalculated, crashes the page instead of showing a warning. Order-line unit prices and today's date are read or formatted using the device's regional settings, so they come out wrong on devices not set to Turkish conventions. Stock codes or barcodes containing characters such as & or spaces break the stock lookup request. Opening the page with no stock handed back wrongly shows the "Listede olan ürünleri ekleyebilirsiniz!" warning. All of these should behave the same on any device.

Today Btn_Ekle_Clicked rejects only an empty quantity or a literal "0". Anything else goes straight to double.Parse on Entry_Miktar and Entry_Brm_Fiyat, and then Vergi_Top runs. A quantity like "abc" or "5,,2" therefore throws inside an async void handler, which takes the app down. I will add a double.TryParse check to the existing quantity guard so a bad quantity gets the same "Miktar giriniz." alert. The unit price can also be bad, and Vergi_Top may throw on its own, so I will wrap the four assignments and the Vergi_Top call in a try/catch. On failure it shows the exception message under "UYARI" and returns before the list is rebound. One catch is simpler than a separate TryParse for every field, and the user still sees something readable. TryParse uses the current culture, just as the double.Parse calls after it do, so the two agree.

Order lines from the service arrive with BIRIMFIYAT as text. The current code swaps '.' for ',' and then calls Convert.ToDouble under the current culture. That only works where the comma is the decimal separator. Under an invariant or English culture the comma is read as a grouping separator and the price comes out wrong. I will parse it directly with CultureInfo.InvariantCulture. This assumes the service sends a dot as the decimal mark, which the old replace already implied.

Tarih builds today's date from ToShortDateString, so its shape depends on the device: slashes, dashes, a different order, or a year with more or fewer digits. It then checks for "/" and splits on it. I will format the date explicitly as "dd.MM.yyyy" with the invariant culture, so the string that goes into the later splitting is always the same. I am leaving the "/" branch in place. It simply stops being taken, and I will still check that the dot-separated path produces the date format the server expects.

Both stock lookups, the barcode scan result and the typed Entry_kodu, are pasted raw into the query string. A code containing &, +, # or a space gets cut off or misread by the server. I will pass the code through Uri.EscapeDataString in both places. The other query parameters are left as they are for now. The unplanned-sale page gets the same escaping, the same quantity check and the same try/catch around its VAT step, so the two screens behave alike.

When the page opens, the stock code handed back can be empty. stokList.FirstOrDefault then finds nothing, and the user is warned that only listed products can be added, even though they have not picked anything. I will show that warning only when gelenStokKodu is non-empty. I still need to read what runs after that if block when the code is empty, because itbl2 stays null there and nothing later should use it without a check.

The tests should pin down four things. Clicking Btnileri on first open produces no ALERT. Entering a code and quantity 5, then picking an order line and adding 2 more, still gives the expected VAT and grand total. A non-numeric quantity gives an alert instead of a crash. A price like "12.50" from the service parses to 12.5 whatever the culture. A test that a code with & is escaped in the request would also help, if the fake server can see the query it receives.